Two places, the main connection string dialog and this nested editor, each dispose the current provider editor, pick a new one, dock it, add it to a container and load the connection string, using near-identical copies. One shared routine should do this so the copies cannot drift apart.

Today ShowEditor here disposes the old editor and asks frmDialog.EditorFor for the provider's editor, or the generic one. It then docks the editor to fill, adds it to this control's Controls, brings it to front and sets ConnectionString. The dialog's own ShowEditor repeats the same steps into pnlEditor, but it also names the control "editor" and skips BringToFront. The copies already differ a little. So I am widening the static helper on the dialog so it takes the host control and the current editor, does the whole replace, and returns the new editor. EditorFor only chose the editor, so both callers still copied everything else.

The dialog then sets Name after the call. It also gets BringToFront, which should be harmless in pnlEditor, though I'll check that panel holds nothing else. A null current editor and a null provider id behave as before. A test should switch providers twice and check that the old editor is disposed and that the new one is docked to fill, hosted in the right container and holds the connection string. In the dialog, it should still be named "editor".